GetCachedClone can fail or misbehave when several threads request memory maps at once. Its unlocked check and its final lookup read the shared cache while another thread may be writing to it. Concurrent callers need to reliably receive a clone of the cached map.

Today GetCachedClone runs ContainsKey on cachedMemoryMaps outside the lock. Only when the key is missing does it lock, check again and build the map. At the end it indexes the dictionary again, also outside the lock, and clones the result. Double-checked locking like this does not work with an ordinary dictionary, which probably is what cachedMemoryMaps is. A read that happens while another thread is inserting can see the dictionary half-updated and throw, return wrong results, or corrupt it.

I'll take the lock around the whole lookup. Inside it, TryGetValue gets the existing map or BuildMap creates and stores one. The final indexer goes away because the map is kept in a local and cloned after the lock is released. I could swap in a concurrent dictionary instead, but a single lock is simpler and keeps BuildMap from running twice for the same key. The clone then runs on a shared map outside the lock, so I still need to confirm that GetClone only reads and can run from several threads at once. A test should have many threads call GetCachedClone with the same and with different keys, and check that none of them throws, that each key is built once, and that each call returns a separate clone.